The Log4net logger wrapper names its catch variable `exception2` in Info, Warning, Error and Debug, right beside the `exception` parameter. The name says nothing about what failed and is easy to mix up with the parameter. Rename it so it clearly means the logging call's own failure, with no change in behaviour. This belongs to a wider cleanup of misspelled and unclear local names.

Each of the four wrapper methods passes the message and the optional `exception` to the log4net `log` object. If that call throws, the method catches the error as `exception2` and throws a new Exception whose text has the caught message between slashes. The name only avoids clashing with the parameter. It does not say that this is the failure from log4net itself, so when reading the code it is easy to confuse the two. I am renaming it to `logException` in all four methods. That keeps it distinct from the parameter and says where it comes from. The variable is local to each catch block, so nothing outside these methods depends on it.

The message strings stay exactly as they are. That includes Debug, which also says "adding error". Fixing that would change what the wrapper reports, so it is left out of this rename. No test should see any difference. The existing behaviour worth pinning down is that a throwing logger makes each method rethrow with the same wrapped message text.